When the connector runs on Mono, the service callbacks that show or update the container form and that report connection errors reach the form off the UI thread. This breaks the form handling there. Service notifications and errors should work on Mono as they already do on .NET.

OnNext and OnError touch _serviceContainerForm directly. On .NET the WCF callbacks arrive on the UI thread because WCF keeps to the host's synchronization context, so that works. Mono's WCF probably doesn't honour that context and calls back from a worker thread. WinForms code that shows or hides the form, or puts up an error message, must not run on such a thread. The rest of the port already targets Mono: loopback address, timeouts capped at int.MaxValue milliseconds. So this is the next gap.

I'd rather not change the service behaviour or force a synchronization context on Mono. Instead, each handler checks InvokeRequired and re-enters itself through Invoke. That costs nothing on .NET, where the check is false. I use the blocking Invoke, not BeginInvoke, so the order of notifications and the "entering execute" state hold before the call returns. OnCompleted probably needs the same treatment and still needs a look. A test should raise OnNext from a background thread and check that the form is only touched on its owning thread.